When a player confirms buying a car they cannot afford, the popup that offers to buy more cash should appear and stay open. Right now it closes as soon as it opens, so the player never gets the chance to top up.

In yesButtonClicked, the BuyCar branch calls carupgrade_script.carPurchaseConfirm(). The doc comment says every branch then ends in hidePopUp, which clears typeOfPopUp so a second click cannot repeat the purchase. When the player lacks cash, carPurchaseConfirm probably reuses this same popup and switches typeOfPopUp to "BuyCash". The hidePopUp that follows then closes the popup that was just opened. I still need to confirm that carPurchaseConfirm really works this way.

I could move the popup logic out of carPurchaseConfirm, or call hidePopUp separately in each branch. The smaller fix is to check typeOfPopUp right after carPurchaseConfirm and return early if it is now "BuyCash". This only skips the hide, and the guard against double-buying still holds. A second yes click on that popup goes to the BuyCash branch, so it buys cash and cannot repeat the car purchase. I'll update the doc comment to match.

A test should check two cases. With too little cash, confirming BuyCar should leave the popup visible with type "BuyCash". With enough cash, the popup should still be hidden and the type cleared.